The capability classes in the Xmled6 package each hard-code the namespace URI for their child elements, and the strings disagree: ed3, ed6, a private ed3 variant, a URN, a schema filename, a vendor URI. Elements then fail to match on decode. All these classes should qualify children under one shared namespace.

In this class, particleInfo builds four XBQualifiedName entries: privateData, privateDataInAck, deviceIDOnly and ackModelMultiStep. Each one uses a literal ed3 namespace URI. The sibling capability classes use other literals for the same element names. These include the ed6 URI, an ed3/priv2 URI, a urn form, "CSTAXMLBinding-Ed6.xsd", and a vendor URI. Decoding matches incoming elements against particleInfo by qualified name, so any class whose literal differs from the namespace actually on the wire will treat its children as unexpected.

I point every entry at _call_detail_record.NS_URI, the namespace the package already exposes. That gives all the classes one source of truth. The alternative, correcting each literal in place, would keep the duplication that caused the drift. Only the namespace changes. Element names and their order stay the same, and decode relies on those indexes. A test should decode a document that contains all four flags in the shared namespace and check that each getter reports them. It should also check that the unused using directives some sibling files carry can go without breaking the build.